The camera-shake API misspells "shake" as "shack" in its public method names, for both the position shake and the rotation shake. This appears in the game-facing wrapper and in the underlying shake class, so every caller has to type the typo. Rename them to the correct spelling so the API reads clearly and is easy to search.

XGameCameraShake is a thin static wrapper. ShowPosShack and ShowRotShack forward their arguments unchanged to the methods of the same name on XCameraShake, which does the actual work. The position variant skips the shake when the target is not visible to the camera. The misspelling exists at both layers, so fixing only the wrapper would leave it still calling the misspelled inner method. I'll rename both pairs together and keep every parameter and default exactly as they are, so behaviour does not change. I'm not adding obsolete aliases, because callers are internal and can be updated directly.

The known callers are the explosion paths in XCarObject and XBaseBuildObject. Both call the position shake through the wrapper, and each needs its call updated. I should still search the project, including any scenes or scripts that call by string, for other uses of either old name, since the compiler won't flag string-based calls. A compile check plus a quick explosion test that still shakes the camera is enough.